The Excel export code in the PM factory, and in the other export factories, no longer builds against the EPPlus version the project now references. That version does not offer the static license setting the code assigns before each export, nor the constructor and save calls that take a plain path string. Every template-based export (the PM sheets, the SAO variants, and the report, purchase and localization exports) needs to compile again and keep its current behaviour. Each should still read its template, leave that template unchanged, write the result to the download or temp folder and return the same URL.

Each export method in this factory follows the same pattern. It looks up the localized "common.exportExcel.None" text and assigns ExcelPackage.LicenseContext to LicenseContext.Commercial. It then opens a package with new ExcelPackage(filePath), passing the template path as a string. It fills the first worksheet, auto-fits the columns and calls package.SaveAs(newFilePath), again with a string. The comments say the template is only read and the result goes to the download path, and the methods return "/files/download/{fileName}". The SAO branches delete any existing newFilePath before they open the package.

The cause is the EPPlus package the project references. The build it now uses probably has no LicenseContext property and no overloads that take a string for the constructor or for SaveAs, so these statements no longer compile. The same pattern appears in the localization, report and purchase factories, so this is a project-wide fix and not a local one. One report factory even assigns NonCommercial where the others assign Commercial. Those assignments stop existing, so that mismatch goes away with them.

The smallest fix that fits this library is to drop the LicenseContext assignment and wrap both paths in FileInfo: new ExcelPackage(new FileInfo(filePath)) and package.SaveAs(new FileInfo(newFilePath)). Opening a stream myself and handing it to the package would also work. But it would add stream lifetime handling to every method and change more code than the compile error calls for. I will not add a shared helper either, because the pattern is only two calls and every method already owns its using block. The worksheet logic, the auto-fit widths and the returned URLs stay as they are.

There are some edge cases. I should confirm how the FileInfo constructor behaves when the template file is missing. If it quietly starts an empty package rather than failing, Worksheets[0] would fail later with a less helpful error, so a clear existence check on the template may be worth adding. Saving over an existing output is already covered where the code deletes newFilePath first. The first two methods do not show that delete, so I should check whether SaveAs with a FileInfo overwrites an existing file in this version. FileInfo lives in System.IO. This file calls System.IO.File.Delete with the full name, which suggests System.IO may not be imported here, or that File is ambiguous here. I need to check the imports and add the namespace or qualify FileInfo.

Beyond this file, every other factory that sets LicenseContext or passes string paths to ExcelPackage needs the same treatment. That includes the NonCommercial variant that uses fully qualified OfficeOpenXml names. I should search the whole solution for LicenseContext and ExcelPackage(. Comments elsewhere that say EPPlus requires the license context before a package is created become wrong and should go. The comments that describe the template being left unchanged are still true and can stay.

A test should run each export against its real template and check several things. The output file should exist at the mapped download or temp path. The template's bytes and timestamp should be unchanged afterwards. The first sheet should contain the expected header and data cells, with the "None" text where values are empty. The returned URL should match the existing format. A second export to the same file name should also succeed, to pin down the overwrite behaviour.